The options dialog breaks when opened or confirmed with no active player, for example before a player profile is loaded. Opening it throws a null reference while setting the relaxed and challenge toggles from the player's save data, and pressing OK throws while writing the game mode back. The dialog should open and close cleanly without a player, while still saving the global settings such as volume, language, cursor and full screen.

OnEnable already guards the help toggle behind a check that Main.main.player is not null. The game mode toggles, CbRelaxed and CbChallenge, sit outside that guard and read Main.main.player.SaveData.GameMode directly, so they throw when there is no player. Ok() does the same when it writes the game mode. I will move the two toggle assignments inside the existing null check and update its comment so the help and game mode toggles both keep their current state without a player. In Ok() I will guard the game mode write with the same check. I don't want the early return I could take from the OnEnable check: global settings are set in the same method and must still load. In Ok(), Main.main.Save() and closing the dialog still have to run without a player, since they persist the volume, language and other changes.

I will also make CloseDialog in Dialogs skip the fade when a dialog has no Black overlay, and have the show path pass the Effect argument it was given rather than _dialog.ShowEffect. A test should open the options dialog with a null player, change a volume, press OK, and check that nothing throws, the volume is saved and the dialog closes. With a player, it should check that the game mode still round-trips.